The connect window has a "Recordar" option, but when it opens again the login and password boxes are empty and the option is unticked, even after the user chose to be remembered. Remembered credentials should be filled in at startup, with the option ticked.

The constructor of frmConnect already hooks the form's Load event to Form1_Load, so that handler is the place to restore what the user asked to keep. The saved values live under regkey, stored encrypted, so I read "user" and "pass" back through DecryptAES256 with the existing key and iv. I put them into txtLogin and txtPass and tick chkRecordar, so saving on the next connect behaves the same way. Reading them lazily inside Conectar would be too late, because the user needs to see the fields already filled.

The first-run case matters most. regkey can be Nothing, or the "user" value can be absent, and in either case the form must open quietly with empty fields. So I return early. I assume "pass" is written alongside "user". That probably happens in the saving path, but I still need to check it. A test should pin down two things: with no stored values, opening the form leaves the fields blank and does not throw, which the startup test through frmInit relies on; with stored values, both boxes are filled and the option is checked.